Boss 3's whirlpool hurts the player at a rate that depends on the frame time at the moment it is spawned, not a steady 8 per second of contact. Interrupting Boss 3's attacks (root slam, minion spawn, whirlpool, hadouken) can leave roots, minions, a whirlpool or a projectile behind, or leave Floaty stuck in recovery. An interrupt should clean all of that up, and contact damage should be consistent.

Right now the Boss 3 kick sets up the whirlpool projectile with Damage multiplied by Time.deltaTime at spawn. The projectile deals that amount every physics step, so the real rate swings with whatever the render frame took when it spawned. Scaling by Time.fixedDeltaTime instead makes 8 a true per-second rate. The delayed steps, StartKick, the spawn callback and the recovery completion, also run without checking IsCurrentAttack. An interrupted attack can therefore still spawn a whirlpool or call CompleteAttack later. I am adding an early return on IsCurrentAttack to each of them, the same guard the Boss 0 whirlpool is getting. That is simpler than tracking and cancelling each scheduled callback. The other Boss 3 attacks probably need the same guard for their roots, minions and hadouken. I still need to check each one.

In the test I will hold the player on the pool for 60 steps and expect about 8 health lost. I am assuming 60 steps make one second, which I should confirm against the fixed timestep. A second test will start and interrupt each of the four attacks in turn, then run 300 steps. After that no Projectile and no non-player PlayerController other than Floaty should remain, and Anim.CoolingDown should be false.